In the text-box creation code, the local holding the box's initial text is called `prms`, which suggests parameters. The default white background is written as an RGB triple. Both make the code harder to read than it should be. They should read plainly, matching the naming cleanup happening across the other control handlers, with no change in behaviour.

The creation routine parses name, position and size by advancing `place.WordI` and calling `CRunner.RunCode`. It then evaluates a string expression and stores `rn.vString` in `prms`, which later becomes `txt.Text`. The value is only the control's initial text, so `prms` misleads anyone who assumes it holds parsed arguments. Renaming it to `text` fits the sibling form code, which already uses `string text = RunReturn.vString`. The background default `Color.FromArgb(255,255,255)` is opaque white, so `Color.White` says the same thing more clearly. The sibling code makes the same move away from `FromArgb(-1)`.

This is purely cosmetic. The variable is local, so no caller is affected. What needs checking is that every use of `prms` in this method is renamed and that no other local here is already named `text`. A test should create a text box from a script and confirm the given text appears on a white background with black foreground, the same as before.